Restoring a backup can silently lose data or end up mixed with the old database, because recent changes still held by open connections get applied on top of the restored file. Separately, backup history shows nothing when no folder is configured. History should instead list the default backup location, as creating and pruning backups already do.

The restore path logs the backup path and then moves the current database into a PreRestore folder before copying the backup in. The database runs in WAL mode, and pooled connections keep it open. So the latest writes may live only in the -wal file beside the main file. If that file survives the move, SQLite replays it over the restored copy. Calling SqliteConnection.ClearAllPools before touching any files closes the pooled connections, which checkpoints the WAL into the main file and removes it. I prefer this over deleting the -wal and -shm files by hand, which could throw away committed data from the current database. It is worth checking whether other code holds connections outside the pool.

GetBackupHistory currently applies no default folder, so a blank or whitespace path gives an empty list. I'll fall back to LocalApplicationData/JewelleryManager/Backups when the path is blank, which is probably the same path CreateBackup and PruneBackups use; I should confirm that. A missing folder still yields an empty list. Tests should cover two things: history with an empty folder argument finds backups in the default location, and a restore after recent writes does not get those writes replayed over it.